The three enums nested in FileSharedLink (AccessEnum, EffectiveAccessEnum and EffectivePermissionEnum) each have a static valueOf whose parameter is called just "a". The parameter gives no hint that it expects the Java constant name, such as "OPEN", rather than the JSON wire text, such as "open". Callers and IDE signature hints end up guessing. The parameter name should say what it takes, in line with the naming cleanup already under way in the sibling File model. Behaviour must stay exactly the same.

Each of the three valueOf methods in FileSharedLink's nested enums passes its single string argument straight to j.lang.Enum.valueOf with the enum's class literal. That lookup works by constant name. The comments next to each one already say this: "OPEN" and not "open", "COMPANY" and not "company", and "DOWNLOAD" or "PREVIEW" while "can_download" fails. The AccessEnum one also says an unknown name throws, where fromValue returns null. The parameter name "a" says none of this, so the comment carries the whole meaning and a caller reading only the signature gets no help.

I'm renaming the parameter to "name" in all three methods. That matches Java's own Enum.valueOf convention, and it matches the File model, whose TypeEnum and ItemStatusEnum constructors are moving to a "name" first argument. I considered "text" but ruled it out, because fromValue(string text) is the method that takes the wire text and the two need to stay clearly apart. I'm keeping the comments, since they still explain the difference from fromValue. I'm leaving the LineNumberTable attributes and the casts alone.

This is a rename only, so the compiled signature keeps the same parameter type and arity, and positional callers are unaffected. The one source-level risk is C# callers that pass the argument by name (a: ...), and any of those would need updating. I should probably search the project for that usage. A test should confirm that each valueOf still resolves a constant name to the matching constant and still throws for wire text like "open", "company" or "can_download". A second check should confirm that fromValue keeps handling the lowercase forms, so the two paths stay distinct.